The editor window keeps a boolean field that holds the snow settings' random-accessories value, and its name is just `legacyRandom`. That name does not say what is random. Its neighbours are named after the setting they hold (`legacyHat`, `legacyScarf`, `legacyScarfStyle`), and this one reads as if it were some unrelated legacy randomness flag. Give it a name that matches the `RandomAccessories` setting it carries, so the snow-settings code reads clearly. Behaviour stays the same.

Today `EditorWindow` declares `legacyRandom` among its boolean fields. The snow settings page loads it from `s.RandomAccessories`. There is no control for it on that page, so the field only keeps the value so that `SnowSettingsEdited` can write it back unchanged into `s.RandomAccessories`. The sibling fields `legacyHat`, `legacyScarf` and `legacyScarfStyle` each repeat the name of the setting they hold. `legacyRandom` drops the "Accessories" part, which makes the load and save lines harder to match up at a glance. I'm renaming it to `legacyRandomAccessories`. That keeps the existing `legacy` prefix and mirrors the property name exactly, rather than reshaping the whole preserved-values scheme, for example into a stored copy of the settings object. A larger restructure like that is more than this readability fix needs.

It is a private field, so the rename is mechanical. The declaration in the field list changes, along with the read in the load path and the write in the save path of the snow settings code. Any other reference in the partial class files still needs a search so the build does not break. No serialized name or binding depends on the field as far as I can tell, but a grep for the old identifier, including in XAML, is worth doing. Nothing new needs testing. A round-trip check, where loading settings with RandomAccessories true and saving them keeps it true, should still pass.